Module tests have to register IDateTimeProvider, and in some cases ILoggerFactory, by hand before services will resolve. This boilerplate is copied into every test. The test host should supply the same defaults that the composition root registers, so each test only sets up what it actually needs.

In the scrum sprint-move test, the host is built with new ModuleTestHost(new TaskModule()) and then immediately calls host.Container.RegisterAs<DateTimeProvider, IDateTimeProvider>(). Without that call, the service's constructor probably cannot resolve its clock. The same line, or its Register<IDateTimeProvider>(new DateTimeProvider()) form, is repeated in the capacity, job, invoice, creditor-payment and API-key tests. Several of those also register NullLoggerFactory.Instance as ILoggerFactory. The real gap is that ModuleTestHost does not mirror what the composition root provides. So I will have the host register these defaults itself and remove the per-test registrations, instead of adding yet another helper like InvoiceServiceTests' Register, which ends up with an empty body.

I still need to check that the host's defaults stay overridable. Later Register calls, such as INotificationSinkFactory, have to keep working, and a test that wants a fixed clock must still be able to replace the provider. The existing tests should keep passing unchanged apart from the removed setup. That shows the host now resolves IDateTimeProvider and ILoggerFactory without help.